Mining fills and drains by a fixed amount per frame instead of over time. A held Use button fills the mine image in two frames, and while the image stays full the mission-complete and reward code runs again on every frame. Dying has the same problem: the failure handling, including the currentActivity.chaping() call, repeats every frame while the player stays dead. Mining should take real seconds and depend on how long Use is held, not on frame rate. Completion, the reward and the failure handling should each happen exactly once. The level tests should check this.

Today MineTrigger adds 0.3f / waitTime to fillAmount on every frame the player is in the area, and OnRelease subtracts 0.4f / waitTime, with no Time.deltaTime anywhere. At the default waitTime of 0.5 that is 0.6 per frame, so the image is full after two frames. The completion branch only checks fillAmount == 1f, so MissionComplete and Rewardftn fire again on every frame the image stays full. GameManager has the same pattern on the failure side: it calls wait2failed whenever the static FPSPlayer.mydiebool is true, so the fail path repeats while that flag stays set. The current tests were written around this. The death test only asks that the output contains chaping(). The mining test expects a partial fill right after the press and a full bar after "wait 0.2". The enter/leave test expects exactly 0.6 after one frame.

The fix scales both fill and drain by Time.deltaTime, so they become 0.6 and 0.8 per second. Each one-shot path gets a guard from state that already exists rather than a new flag: completion checks GameManager.instance.CompleteOnce, which MissionComplete sets, and failure checks failedpanel.activeSelf. The equality test against 1f still works because fillAmount clamps at 1.

The tests have to change with this. In the death test I add a short wait so several frames run, then assert that exactly one output line contains chaping(). For mining, holding Use for one second should leave the fill between 0.5 and 0.7 with no complete panel. Releasing should drain below the held value but stay above 0.1. Pressing again and waiting 1.5 s should reach exactly 1, show the complete panel, and produce exactly one chaping() line. Because the reward runs once, TotalCoins should equal rewards.value rather than a multiple of it. I drop the release-after-complete check and the final fill of 0, since those described per-frame draining. The enter/leave test now expects 0.6 times the host's frame length, both right after leaving and after "wait 0.2".